The host log line in this scenario that reports the timer on Ben's dead head is ambiguous. It shows the timer's value but not that this value is still held two seconds after Ben dies. The message should state that context, so a reader can tell the timer stayed put even though the game counts it down each frame.

After Ben is hurt, and Whispral is despawned if we are the client, the scenario runs two seconds. It then logs seenCooldownTimer, a private field on PlayerDeathHead read through reflection, inside one long interpolated string. The text only says the game counts the timer down each frame. It prints the value with no mention of the two-second wait, so the number reads as a bare snapshot rather than evidence that the timer was held.

I'll move the FieldInfo lookup into a local, awareness, to keep the Host call readable. Then I'll reword the message to say the timer was held at the value after 2 s. The reflection call stays the same: same flags, same null-forgiving operator, same F2 format. So behaviour is unchanged apart from the log text. I'll keep it inline here rather than pull it into a helper, because this is the only place it's read.